Choosing a paper size from the Set Paper dialog has no automated check today. A regression could go unnoticed: the picture box not resizing, the chart keeping its old paper height, Cancel still applying the choice, or the size being forgotten at the next start. I want a UI test that covers this path end to end, so that the paper size the user picks is reliably applied and remembered.

The test class already drives real forms with StartMain, Open, Sample, Chart, and the Ui helper that answers a modal form and reads private fields. None of the current tests open F110_SetPaper. The new test opens the "鱗文" sample and first checks that lstPaper starts on "定型15". It then picks "A4縦" and checks that lblHeight reads "297". After OK, pbx1 should be (int)(210 / mfx) by (int)(297 / mfx), where mfx is read from the main form and not hard-coded. The chart's PaperHeight should be 297, and the height of the _bmpMain bitmap should match pbx1. That last check matters because the picture box could resize while the drawing surface keeps the old size.

The second half selects "B5横" and presses btnCancel. The height must stay at the A4 value, so Cancel has no side effect. To check persistence, I call Properties.Settings.Default.Reload() and start a second main form. Its _pname should be "A4縦" and its pbx1 height should match A4. Reload is what makes this honest: it reads the stored settings back, so the test cannot pass just because the value is still in memory. The choice is probably saved when OK is pressed, but I still need to confirm that. The test leaves A4 as the saved paper, so I also need to check whether other tests expect the default "定型15" and whether settings get reset between tests.